In a duel, killing the Shogun opens the battle end screen straight away, but the figures on that screen lag one kill behind. The gold multiplier does not yet count the Shogun, and the kills, score and gold earned shown there may not match what is actually stored and banked. A player who finishes a duel should see the final numbers, Shogun included, and those numbers should be exactly what is saved and added to their total gold. Otherwise the end screen misreports the reward for the fight that matters most.

Right now the gold multiplier is recalculated inline in the per-frame part of GameStatus, just after currentWave is clamped. In duel mode it sums all the killed counters, killedShogun included, into duelMultiplier, then sets currentGoldMultiplier and nextGoldMultiplier from it and startGoldMultiplier. The whole block is skipped once battleEnded is true, so the fixed value EndBattle sets is not overwritten. The trouble is timing. When the sword hits the Shogun, the kill handler increments killedShogun and immediately calls SetBattleEndScreen(true). The end screen is built before GameStatus gets its next frame, so it reads a multiplier that still reflects the previous kill count.

The smallest fix is to move that recalculation into its own public method, UpdateGoldMultiplier, and keep the battleEnded guard and both mode branches unchanged. The frame loop calls it as before, and the Shogun case calls it between the increment and opening the end screen. I could instead make the multiplier a computed property. But currentGoldMultiplier is a plain field that EndBattle deliberately pins, so turning it into a computed property would fight that design. Recomputing inside the GUI would spread the formula into a second place. Calling the one existing formula at the exact moment the count changes keeps a single source of truth.

There are edge cases. If battleEnded is already true by the time the Shogun dies, the new call does nothing, so I still need to check the order in which EndBattle and the Shogun kill run. Tutorial mode stays untouched, because neither branch applies there. On the GUI side, the end screen should recompute its scores once the final kill is in. It does this by clearing scoresSet and calling SetScores(false) before it writes the texts, so the numbers it shows are the ones that get stored. I still need to confirm what SetScores actually stores and banks, and that running it again here cannot bank the gold twice.

The duel test should kill the Shogun, capture the scoresNumbers line from the end screen, wait a few frames, and note TotalGold. Then it taps through to the main menu. It should assert that the shown kills equal TotalKills, the shown score equals Duel1Score, and the shown gold earned equals the increase in TotalGold. That ties the display to what is actually persisted, Shogun kill included.